Callers composing query steps have no uniform way to read a field a step already holds and fail loudly when it is missing. They also cannot get the outermost step's SELECT to run as the query itself. These helpers should sit beside the existing throwing MakeAvailable.

Today this file has a static class SubQueryExtensions with a single helper. It is MakeAvailable, which wraps TryMakeAvailable on any IFieldMakeAvailable and throws InvalidOperationException naming the field and the step type. The new steps, JoinSubQuery and SubQuery, also implement IFieldLookup. Callers want a strict read that does not add a column, plus a way to unwrap the final step into a bare select. Since the class now serves IFieldMakeAvailable generally, I'm renaming it IFieldMakeAvailableExtensions. Any explicit references to SubQueryExtensions probably need a look. Calls in extension form are unaffected.

Lookup takes an ISubQuery and casts it to IFieldLookup. A step that isn't a lookup, or a field it doesn't hold, throws with the same message shape as MakeAvailable. I'm choosing this over adding TryLookup to ISubQuery, so that not every step has to implement lookup. BuildSelectClause pattern-matches Build() to an InlineCommonTableExpression with a SelectClause and throws otherwise. Tests should cover both throw paths and successful unwrapping of a SubQuery.